The title flow is tested twice. TextTests has a test that walks the new-guest path to check the balloon, Play and loading texts, and TitleTests walks the same path to check that a guest gets created. Each game run costs time, so one run should cover both the texts and the guest creation.

Right now TitleButtonsAndLoadingLabelReadAsWhatTheyDo in TextTests starts a GameRun. It waits for guide_balloon, checks "Play as Guest" on its btn and "Facebook" in its Label, and clicks it. It checks "Play" on btn_play, clicks with "wait 1", checks "Loading..." on the fade's loading label, and calls NoExceptions. TitleComesUpAndPlayStartsAGuest in TitleTests does the same clicks in the same order. The differences are that it checks no texts, clicks btn_play without "wait 1", asserts btn_play is active, checks Exceptions is empty instead of calling NoExceptions, and waits for one user on the server.

I'll fold the text assertions into TitleComesUpAndPlayStartsAGuest at the matching steps, keeping its comment, and delete the TextTests version. The click on btn_play needs the "wait 1" so the loading label is showing when it is read. After that check, the test still has to see the guest reach the server. The existing Exceptions check comes before the Play click, so an exception after it would only show up if the run itself catches it. That probably needs a look.